Two problems in the NMEA sentence class. Fetching a field's raw bytes throws when the sentence was parsed in ASCII mode. Two sentences that compare equal can also produce different hash codes. Both should work so sentences behave reliably in dictionaries and sets and in either parsing mode.

The byte accessor checks that iIndex is inside m_arrStringFields, then reads m_arrBinaryFields[iIndex] unconditionally. Only the UTF8 path fills m_arrBinaryFields, so in ASCII mode it is null and the read throws. There is already a fallback that UTF8-encodes the string field when the cached bytes are null. I only need to guard the array read with a null check so ASCII mode falls through to that fallback. Building a binary array for ASCII parsing would be heavier and isn't needed.

GetHashCode returns base.GetHashCode(), which is object identity, while Equals compares text. That breaks the contract, so equal sentences can land in different hash buckets. I'll hash ToString() so the hash uses the same text Equals compares. I should probably confirm that Equals and ToString really work on identical text. Tests should cover fetching field bytes after ASCII parsing (matching the UTF8 encoding of the field) and two separately built, equal sentences producing the same hash.